The storage-quota dialog breaks too easily. A blank or non-numeric size in the OK box, or an isolated store that cannot be opened, throws, and the page gets an "Unhandled Error in Silverlight Application" report. A bad size should leave the dialog open so the user can fix it, with no quota request. An unopenable store should show the warning, leave the sizes blank and close on OK without asking for anything. Uploading while the server is unreachable should mark each file as failed in the progress window, not throw from the request-stream callback.

Right now `OKButton_Click` in the quota dialog sets `DialogResult = true` and only then calls `long.Parse(edtSize.Text)`. Blank text or "many" throws after the dialog is already committed, and the exception goes to the page as an unhandled error. The existing H11 test depends on exactly that path: it types "many" and waits for the thrown script. The constructor has a similar problem. When `GetUserStoreForApplication` fails, the catch shows a warning but `isoStore` stays null, and the next line reads `isoStore.AvailableFreeSpace`, which throws. On the upload side, `RequestStreamCallback` calls `EndGetRequestStream` with nothing around it. With the server gone, that call throws on a background callback, and the file's indicator never gets a final state.

For the dialog, I'll parse with `long.TryParse` and return early when parsing fails or the value is `<= 0`, before `DialogResult` is touched. That keeps the window open for correction. Catching the parse exception after committing the result would not do this, because the dialog would already be closing. In the constructor I return straight after the warning when `isoStore` is null, so the size texts stay blank. In OK I guard `IncreaseQuotaTo` with a null check, so the dialog still closes but no quota request is made. For the upload callback I wrap the whole stream phase, starting with `EndGetRequestStream`, in a try, so a connection failure is reported through the indicator and not thrown. I'll also escape each path segment with `Uri.EscapeDataString` so names containing "#", "%" or "/" stay inside their segment.

H11 can no longer use "many" to trigger an unhandled error, so it needs another route. Throwing an `InvalidOperationException` from `Page.Dispatcher.BeginInvoke` still exercises the reporting to the page without depending on dialog behaviour. Zero and negative sizes are also rejected by the `<= 0` check. The test only covers "" and "many", which is probably enough to prove the window stays open.

In the storage test, I want to check that after "" and "many" the single open window is still an `UpdateStorage` and no requests were recorded. To block the store, I can point `XDG_DATA_HOME` at a plain file. Then the test should check that `txtCurrent` is blank, that OK with "5" leaves a warning and closes the window, that the request count stays at one, and that no "Unhandled Error" script appears. In the upload test, I stop the server, upload again, confirm the overwrite prompt, and assert that both indicators read "Failed(4)" once "Uploading completed." appears.